The legend decorator leaks GDI font handles whenever it auto-fits its text. Each pass of the auto-fit routine creates a new font at a different size and simply drops the previous one without disposing it, so every redraw of a chart legend leaves several undisposed fonts behind. In long-running sessions with frequent repaints this eats GDI resources and can eventually cause drawing failures. Auto-fit should size the legend font exactly as it does today, but release each font it discards. The font the user explicitly specified must stay usable.

In calcAutoFit, _font is reassigned from copyFont several times. It is bumped up by one point first, then stepped down one point at a time until the required space fits, then stepped back up until it no longer fits. After that it drops by one, and finally it is clamped to _specifiedfont's size if that is smaller. Each reassignment replaces the reference and leaves the old Font to the finalizer. A single layout can go through many sizes, and this runs on every paint, so GDI handles pile up.

I plan to put the reassignment in one small private helper. The helper keeps the old font, builds the new one through copyFont, and disposes the old one. There is one exception: _font can be the same object as _specifiedfont, the font the user supplied, and disposing that would break later layouts and anything else that holds it. So I only dispose when the old font is not _specifiedfont. A using block or manual disposal at each call site would repeat the same check in five places, and a helper keeps the sizing loop as it reads now.

Edge cases: copyFont has to build a fresh Font and must never hand back its argument, or I would dispose the font I just assigned. I still need to check that. Also, if _font starts as null, reading SizeInPoints already fails, so nothing changes there. A test should run calcAutoFit several times and assert that _specifiedfont stays usable and the resulting font size matches the current behaviour. Ideally it should also check that the intermediate fonts end up disposed.